The fire-risk band value meaning "no band determined" has an unclear short name that makes the risk-assessment code hard to read. It should use a self-explanatory name everywhere, including the checks for the auto-filled training/information text and the per-environment detection. Current behaviour must stay exactly the same.

Today three places compare the result of CAmbienteIncendio.FasciaRischio against EValIncendio.nn. The loop over Ambienti returns true as soon as any environment's LivelloRischioIndice maps to that band. The FormazioneInfoFormaz setter, when AutoCompilaInformazioneFormazione is on, keeps a written value only while the total band is nn and drops it otherwise. The default-text builder returns an empty StringBuilder for that band. The enum member is probably being renamed in its own file to undef, and these comparisons have to point at the new member or the build breaks. I could keep nn as an alias of undef to avoid touching callers, but two names for one value would keep the confusion the rename is meant to remove. So I switch every comparison to undef and leave the branches as they are.

The nearby comments still say "nn band", so they need rewording. I also need to search the rest of the project for other references to the old name, such as serialization, string mappings or UI lists. If the member's numeric value changes, stored data probably needs a look too. Tests should pin down four things: the band an undetermined index maps to, the any-environment property returning true for one such environment, an auto-mode write being kept only in that band, and the default text being empty.